In the profile update routine, the local variable that holds the user ID read from the cookie is named `username`, which is misleading. It should be named for what it actually holds, so the code reads correctly and later edits don't treat it as a name.

In Update, the value read from the cookie's "CH_userid" entry is stored in a local called `username`. That value is then bound to the `@userid` parameter of the update command. So the data flow is correct, but the name says the variable holds a user name when it holds an ID. Anyone extending this method, for example by adding a filter on the name column, could easily pass the wrong value.

I'm renaming the local to `userid` and updating its single use in the `@userid` parameter binding. Behaviour stays exactly the same: same cookie key, same parameter, same query. The variable is local to Update, so nothing else in the class or project needs to change. A test, if one exists, should only confirm that the update still targets the row for the cookie's user ID.